The remote-link helpers in the providers' common helpers no longer agree with the shared EndpointTypes enum. The generator still writes endpoint kinds under names such as CustomDrive, SharePointSite or MicrosoftTeam, and the parser falls back to Unknown. The enum now names its kinds Direct… and Dynamic… and uses Undefined as its empty value. Generating and parsing remote links should work again against that enum. A link the generator produces for a SharePoint site, document library, Teams channel, team, OneDrive shortcut or custom drive must parse back to the same endpoint type and parameters.

RemoteLinkGenerator sets the host to "remotelink" and adds a "type" query value for each kind of link. The comment in the custom-drive method says enum values are written by name and that RemoteLinkParser reads them back with a case-insensitive parse. The generator refers to EndpointTypes.CustomDrive, SharePointDocLib, SharePointSite, MicrosoftTeamChannel, OneDriveShortcut and MicrosoftTeam. The parser's fallback is EndpointTypes.Unknown. The enum's members are named DynamicMicrosoftTeams, DynamicSharePointSites, DynamicCustom, DirectMicrosoftTeam and so on. It is also gaining storage kinds such as Sftp and S3. So these references need to move to the current names.

I map each method to the member that matches what it describes. The custom drive becomes DynamicCustom and the document library becomes DirectSharePointDocumentLibrary. The single site becomes DirectSharePointSite, and the OneDrive shortcut becomes DynamicOneDriveShortcuts. The team link, which carries only a teamId, becomes DynamicMicrosoftTeams. The channel link, which carries teamId, channelId and membershipType, becomes DirectMicrosoftTeam. In RemoteLinkParser, GetEndpointType falls back to Undefined. I keep the by-name encoding instead of switching to numeric values. The parser already relies on a case-insensitive name parse, and names stay readable in the query string.

The wire value changes with the names: "type" now holds strings like DirectSharePointSite. If any remote links written with the old names are stored somewhere, they will probably parse to Undefined from now on. Whether such links persist and need a migration still needs a look. The parameters themselves are unchanged, so escaping of values with spaces, "&" or "#" must still round-trip.

A test should generate a SharePoint site link from a URL containing spaces and "&", with ids containing a space and "#". It should assert that IsRemoteLink is true and that GetEndpointType returns DirectSharePointSite. It should also assert that url, siteId and uniqueId come back exactly. It should also pin the fallback. A URL whose host is not remotelink, even with type=DirectSharePointSite in the query, should yield Undefined. That probably holds because the parser checks validity or host before reading the type, which I should confirm.